In deed entry, choosing Undo right after a curve does not properly undo that curve as one course. Undo should step back over a curve the same way it does over a straight course, so the position and the total distance return to where they were before it.

The deed-entry routine keeps schLst with one entry per straight call, holding how many datLst lines that call added, so Undo can remove exactly those. The curve branch adds the arc length to totDis, but it pushes nothing onto schLst. Probably Undo takes one entry per step, so after a curve its count no longer matches the calls made and Undo goes wrong. The simplest fix is to add a zero to schLst when a curve finishes, since a curve adds no datLst lines, and to reword the comment to say every call gets an entry. I still need to check that the Undo path handles a zero count cleanly, and that it also backs out the curve's point and its arc length from totDis.

A test should enter a straight course, then a curve, then Undo twice, then a new course. It should check that the new line starts back at the point of beginning and that TotDis equals only that last course.